The constituent view form's load code calls the string-to-value converters through the `Eltelix.DorveTec.XmlTypes.DataForms` path. That no longer matches where the data-list utility lives, and other forms now use the root `Eltelix.DorveTec` namespace. The form should build and convert gender code and birth date values through the shared utility, consistent with the rest of the client.

When the form loads values and `lastApiValue` comes back as a string, it converts through `Eltelix.DorveTec.XmlTypes.DataForms.DataListUtility`. `DataListStringValueToInt` is cast to `GENDERCODEVALUES` for `GENDERCODE`, and `DataListStringValueToFuzzyDate` feeds `BIRTHDATE`. The related forms are moving to `Eltelix.DorveTec.DataListUtility`. Those forms currently reference the `XmlTypes.DataForms`, `WebApi.DataList` and catalog `WebApiClient` variants. So this file needs the same move, or its qualified references probably stop resolving. I'm keeping the fully qualified call instead of adding an import. That matches the existing style here and avoids ambiguity with the `Eltelix.DorveTec.XmlTypes.DataForms` import other forms still carry.

Only the helper path changes. The null and DBNull guard stays the same. So does the non-string branch that casts directly to `Integer` or `FuzzyDate`, and so does the `GENDERCODEVALUES` cast. The rest of this file and the wider project still need checking for leftover old-path references. A test should load the form with string-typed values for gender code and birth date, and also with typed values. It should confirm `GENDERCODE` and `BIRTHDATE` come out the same as before, including when the value is null or DBNull.